The follower-movement, stair-selection and push logic in PlayerCharacter is hard to read. Local names do not say what they hold. A vector holding the position the next party member should walk to is called `v`. A dictionary of candidate stairs mapped to accumulated costs is called `colStairs`, and its running minimum is called `shortestDir`. The push call also passes a boolean through a pointless int round-trip. This is a readability cleanup so future changes to party following and stair pathing are less error-prone. Behaviour must stay exactly the same.

In the follower routine I fetch the next player via `PlayControllManager.instance.NextPlayer(this)` and take the first entry of `prevPath` into a vector named `v`. I measure its 2D distance to the follower to decide the run flags, then hand it to `next.SetNextPos`. That value is the follower's destination, so `targetPos` describes it better than a single letter. The rename touches only the declaration and the three uses in that block. If `prevPath` is empty or the follower is on ice, the zero-vector default and the guarded read behave as before.

The stair block gathers every `StairObject`. For each candidate it records `st.info[reCalcPos]` in a dictionary. It adds `path.Count` when `FindShortestPath` succeeds. If pathing fails it adds 1 when the stair lies within 2 units, and otherwise drops the entry. The loop after that picks the entry with the strictly smallest value. So the dictionary holds scores, not colliders or stairs, and the float starts at `int.MaxValue` to track the lowest score, not a direction. I'm renaming them `stairScores` and `lowestScore`. The iteration variable in the selection loop is also called `col`, which shadows the meaning of the `BoxCollider` local `col` used in the earlier loop. Renaming it `stairScore` removes that confusion. The strict `<` comparison and first-wins tie behaviour stay unchanged. Dictionary enumeration order is the same, so the chosen stair is identical.

In the push branch, `(isPused ? 1 : 0) != 0` is just `isPused`, so I pass the boolean straight to `PushedCoroutine`. I'm deliberately not renaming `isPused` itself, nor fixing other misspellings such as `GetCurretDirect` or `PlayControllManager`. Those names probably reach into other classes or serialized state, and widening the change raises risk without need. The same goes for restructuring the stair search, for example moving the dictionary add after the path check. That would be a real logic change, and this task is purely cosmetic.

Nothing else should need to change. All the renamed identifiers are locals inside coroutine bodies, so no other file can reference them. I still want to check that no other local in the enclosing method scope is already named `targetPos`, `stairScores`, `lowestScore` or `stairScore`. C# rejects a nested redeclaration, so the compiler would catch it anyway.

For verification, the existing behaviour is the spec. A party following the leader should give followers the same destinations and the same `applyRunFlag`/`applySuperRunFlag` at the 2 and 3.5 distance bands. A stair case with several reachable stairs should pick the same lowest-scored stair, including when pathing fails but a stair is within 2 units. Pushing another player should start `PushedCoroutine` with the same flag and direction. A compile plus a quick play-through of those scenarios pins it down.